A scripted session can tap, type, pick and go back, but it has no way to long-press a list row. Screens that open context menus or actions on long press can't be driven or tested this way. Users want a "hold NAME" action that long-presses the named row.

Today the action dispatcher in UserSession switches on the verb and accepts tap, type, pick, back, answer, file, share and push. Anything else gets the "unknown action" message, which lists those verbs. Nothing reaches a list's item long-click. I'll add a "hold" case shaped like "tap": an empty argument gets "hold what? (hold NAME)", and otherwise it calls a Hold helper with the unquoted name. Hold finds the target, resolves its row and calls PerformItemLongClick on the AdapterView. The position is offset by the ListView's header count. When no long-click handler responds, it returns a "nothing happens" message instead of failing silently.

A pending dialog has to block hold just as it blocks tap, so "hold" goes into the modal-guard condition. The unknown-action message needs "hold" added to its verb list. Tests should cover these cases: hold on a row runs the long-click handler; hold with an empty name asks "hold what?"; hold is refused while a dialog waits for an answer; hold on a non-list element reports that it takes no long press.